Several UI and logging calls in the shop screen, and in other modules such as the item and friends screens, leave out trailing arguments and rely on the helpers' default values for them. We want these helpers to be called with every argument written out, so no call site depends on a default being filled in for it. Each call should keep doing exactly what it does today. Every caller should compile against helpers that no longer supply those trailing values, and a reader should see the full behaviour of each tip or alert at the call site.

Right now the shop code calls several WindowCommonUI helpers with only their leading arguments. These include TipsCostClose-style confirm alerts, TipsTextSureCancleAlert for the gold and diamond top-up prompts, the max-card alert, TipsFailCenterAlert for the clover cap check, the share call and TipsScreenCenter for the diamond gift checks. The trailing bool, and in one case a trailing string, come from whatever default the helper declares. Other modules do the same with UIZillionaireCommon.SetItem, SetBtnEnable and SetBtnDisable, TipsSuccessAlert and LogModule.LogWarning.

The need is to stop depending on those defaults. Once the helpers take these parameters as required, probably as part of the wider change, every call that omits them fails to compile. The fix at each site is to pass the value the default used to supply, so runtime behaviour stays the same. For the shop that means appending false to the alert and tip calls. The max-card alert needs both string.Empty and false after the translated "2020016" description. Elsewhere the same pattern uses -1 for SetItem and null for LogWarning.

I could instead add overloads that keep the short forms. That would leave the implicit values hidden in another place, though, and the point is to make each call state its full intent. Overloads also risk ambiguous resolution against the longer signatures. Writing the arguments out at every site is mechanical, but it is explicit and easy to check one call at a time.

The main risk is passing a value that differs from the old default, which would quietly change how a tip behaves. Before I edit, I still need to read each helper's current signature and confirm that the omitted parameters defaulted to false, string.Empty, -1 and null. I also need to confirm which position each value fills. The max-card call matters most here because it gains two arguments, and the string must land in the slot that used to default to empty. I should also check whether any helper has overloads with the same leading parameters. Adding an argument could then bind to a different overload than before. The gift-success message in the shop is built with a Replace call inside the argument list. The new false has to close after that whole expression, as an argument to TipsScreenCenter, and not end up inside Replace or GetFriend.

All other callers of these helpers across the project need the same treatment, beyond this file and the item, friends and map-selection scripts. The compiler will flag any I miss once the defaults are gone. Comments near these calls stay as they are. I will not fix anything beyond supplying the arguments, such as the equality-only friend-count check or the SetItem lookup that can throw.

For verification, the project has to build cleanly. Then a pass through the affected flows should show the same results as before. That covers the buy confirmation with and without enough currency and the gold and diamond top-up prompts. It also covers hitting the card limit, exceeding CloverMaxSize, sharing a hero, and sending a gift with a "*" in the diamond input, too few diamonds or success. Each tip should appear and behave as it does today, and that sameness is what any test should pin down.